When the application runs on a machine whose regional settings use a comma as the decimal separator, the exchange-rate SQL it builds breaks. The purchase order total and the sell and buy rates are written into the statements in local number format, so a value like 1250.5 shows up as 1250,5, and the database then rejects the statement or reads it wrongly. This affects the exchange-rate lookup, the rate update on the purchase order and the currency rows inserted for it. Numbers in these statements should always use a decimal point, whatever the user's locale.

The class builds several SQL statements by string formatting. It computes the converted total with either an Oracle CAST or a SQL Server CONVERT around poTotal divided by CE.BUY_RATE. It updates PURCHASE_ORDER with po.SELL_RATE.Value and po.BUY_RATE.Value. It also runs two INSERT ... SELECT statements into PURC_ORDER_CURR that multiply poTotal by CE.BUY_RATE. Every numeric value goes in through StringBuilder.AppendFormat without a format provider, so it is formatted with the thread's current culture. The comment above the UPDATE already says that a comma decimal separator would break the statement.

The cause is that string formatting of a fractional number uses the current culture, and that culture decides the decimal separator. Under a locale like German or French, "{0} / CE.BUY_RATE" becomes something like "1250,5 / CE.BUY_RATE". Inside a SELECT list, that comma is read as a column separator, so the query returns a different shape or fails. In "SET SELL_RATE = 0,8" the comma is a syntax error. SQL literals always need a point, so the formatting must not depend on the culture.

The cleanest fix would be to bind these values as command parameters. But each statement is built as a single string, and the provider-specific branch on SqlCommand suggests parameter syntax would differ between providers too. That is a bigger restructuring than this bug needs. Changing the thread culture around the calls would affect other code and would need restoring. Calling ToString(CultureInfo.InvariantCulture) on each value would work, but it adds noise at every call site. The AppendFormat overload that takes an IFormatProvider keeps each line almost as it is. So I'll import System.Globalization and pass CultureInfo.InvariantCulture to the six AppendFormat calls that insert a number: both branches of the CAST/CONVERT select, the SELL_RATE and BUY_RATE lines, and the two INSERT selects. The INSERT selects also format po.ID, but a string is unaffected by the provider, so that is harmless. Calls that only insert po.ID or no argument at all can stay as they are. The comment above the UPDATE should be rewritten to say the invariant culture is used, so the decimal separator is always a point.

Edge cases: the invariant culture formats decimals without grouping separators and with a leading minus sign, both of which SQL accepts. If poTotal or the rates turn out to be double rather than decimal, very small or very large values could come out in exponent notation. Both SQL Server and Oracle generally accept that, but I'd like to confirm the types. The rates use .Value, so a null SELL_RATE or BUY_RATE still throws as before; this fix does nothing about that. I should also look for other places in the project that build SQL from numbers this way, since they would have the same fault.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and then produce each statement. The command text should contain the total and the rates with a point, for example 1250.5 rather than 1250,5, for both the SqlCommand branch and the non-SQL Server branch. The same check should cover the UPDATE's SET SELL_RATE and BUY_RATE fragments and both INSERT selects. Running the same check under en-US confirms the output there is unchanged.

Where the number reaches the database, a run with the example from the existing comment — a base total of 1250 and a buy rate of 0.8 — should still produce an amount of 1000 under a comma-separator culture.